In the screen previewer, setting SizeX or SizeY updates the picture box dimensions but leaves the image's own dimensions at their old values. Later Zoom, StretchMode or resize refreshes then work from stale image sizes. Setting the size should keep both in step.

Right now the SizeX and SizeY setters only assign pictureBoxWidth and pictureBoxHeight. The comment says the new size takes effect on the next Zoom, StretchMode or SizeChanged refresh, and that refresh probably reads imageWidth and imageHeight as well. Those fields never get the new value from the setters, so the refresh still computes from whatever image size was there before. The previewer then lays out or scales the image against a size the caller has already replaced.

The fix is to have each setter write the same value into imageWidth or imageHeight too. I still want setting the size to resize nothing by itself, so the setters trigger no refresh and the comment stays true. The getters keep returning the picture box values. Other places that set imageWidth or imageHeight, such as image loading, still need a look so that this new assignment doesn't fight with them. A test should set SizeX and SizeY, trigger a Zoom or StretchMode refresh, and check that the result uses the new dimensions.